There is no automated check that the site form's toolbar can digitize detail areas for a site. If a user draws areas from the site dialog, each one should be stored as a detail area linked to that site. A regression here would go unnoticed.

The test class already builds a network with the `Network()` helper, inserts rows with `Sql` and reads them back with `Scalar`. The neighbouring test checks that a building connection gets its feature FID. Nothing exercises the site dialog plug-in's digitize command. I want a test that opens the WW_SI_SITE dialog for a site row and drives `session.ShowFormToolBar` with `SiSiteDialogPlugIn` and FID 801. The scripted input picks the tool by its mouse-over text, `Properties.Resources.DlgSiDigiSiteCaMouseOver`, and then gives two closed polygons.

Picking the tool through that resource string rather than a hard-coded label should keep the test in step with the UI text. Two separate polygons check that each digitized area becomes its own row and does not replace the previous one. Each polygon ends on its starting point, so closing should not be a problem. The assertion pins the count of WW_SI_SITE_DETAIL_CA rows with FID_PARENT = 801 to exactly 2. That proves the parent link is set and that no extra rows appear for that site. I still need to confirm how the session helper handles the coordinate strings.